Two problems in the asset loader. Loading an asset that is already cached hands back the shared asset without counting the new holder, so one caller's unload destroys the instantiated object another caller still uses. And requesting a name that exists in no bundle and no resource makes the loader retry forever, stalling every request queued behind it. Cached loads should each count as a holder. A name that cannot be found should be called back with no asset, and the queue should move on.

Today a hit in m_assetDict assigns the shared CLoadedAsset and returns it without calling Ref(). Two loads of "hero" then share one reference, and the first Unload tears down the InstantiatedGO the other caller holds. I'll call la.Ref() on the hit so each request owns one reference. The comment changes to say that, and the test should check that a second Load returns the same object and that the GameObject survives the first Unload but not the second.

The resources path is worse. When Resources.Load returns null, the loader asks CBundleManifester.Singleton.CheckForNew and then always continues. A name that no download will ever supply spins there forever. Each pass also reserves and Ref()s another pooled object, and nothing releases the earlier ones. Retrying is only worth it when WaitingToUpdateBundle(assetPath) reports a download in progress, so I'll loop only then. Before looping I'll Unload(la), which should release this attempt's pooled object. Otherwise the code falls through with a null m_asset. The GameObject branch is skipped and the request is probably completed with no asset. The test should queue "nowhere" ahead of a real "menu" and check that both callbacks arrive in order, the first with a null asset.